Suggestions and users are stored under the same key prefix, so they collide in the store. Reopening it mixes users into the suggestion list and the other way round. Each kind should load back only its own records, with neither corrupting the other.

Right now BPXMDSuggestionMgr takes its sPrefix from IDXCount.aObjPrefixList["User"], the same entry BPXMDUserMgr uses. The doc comment even states that suggestions and users share key space. The load path reads every stored object under the prefix as a suggestion. So after a reopen, saved users probably show up in aXMDSuggestionList, and saved suggestions are probably read as users. The fix is to give suggestions their own entry in the prefix table and point sPrefix at it. That is cleaner than filtering records by type after loading. The table has a gap at MD023_ between XBook's MD022_ and DiscussionCategory's MD024_, so I'll register "Suggestion" there. I'll also rewrite the comment.

Suggestions that were already stored under the user prefix will not move over by themselves. Any existing stores probably need a look, or a migration. The test should save one user and one suggestion, reopen the store, and assert that each list holds exactly its own single record.